The GetDatas overloads here only accept model types that are classes because of a `class` constraint, while the IModelContext contract itself does not require that. Callers with other IModelContext models cannot use them. Every data-access class should accept any IModelContext the same way.

Both GetDatas overloads in this class require `T : class, IModelContext`. The plain-SQL overload caches its result under the MD5 of the SQL text for 30 minutes. The paged overload normalises pageIndex to at least 1 and outputs count. The same pair, plus variants like GetDatas1, GetDatasRen and the parameterless GetDatas, repeats across many data-access classes. Some of them sit under the IQuery region. The interface declaration probably has to drop the `class` constraint too, because implicit implementations must match its constraints exactly. That still needs a look. So I'm relaxing the constraint everywhere in one pass rather than adding struct-specific overloads, which would double every method.

Before loosening it, I need to check each body for anything that relies on T being a reference type: `as T` or comparing a T to null. Casting the cached object to IList<T> is fine either way. A test should confirm a value-type model compiles and loads. It should also pin that repeating the same SQL within the cache window still returns the same list instance.